Whenever the client loads the current computer's info, any code that shares this computer also has to copy its remote support id into SharerCredentials.MyRemoteSupportId by hand. Both the example program and the central user-client test do this, and any caller that forgets is left with a missing or stale id. The id should be kept in step with the loaded computer info automatically.

Today the client fetches the current computer, stores it in currentComputerInfo and then sets currentComputerInfoLoadedEvent. It never touches SharerCredentials, so the example Program reads UserClient.currentComputerInfo and copies RemoteSupportId across itself. The test does the same right after ClaimCurrentComputerAsync. That is duplicated setup in every consumer. I could move the copy into ClaimCurrentComputerAsync, but the id belongs to the computer info whenever it is loaded, not only after a claim. So I set SharerCredentials.MyRemoteSupportId in the same place currentComputerInfo is assigned, before the event is set. The existing comment explains why the assignment comes before Set: a thread released by WaitForCurrentComputerInfo must see the new value, and the id should follow the same rule. If the fetch throws, the catch path runs and the id is left alone, as currentComputerInfo is.

With that in place, the manual assignment goes from Program and from the test. The test then probably no longer needs the Common.Client.Models using. I also move the UpdateCurrentComputerAddressesAsync assertion after the WoL update. The test should pin down that after signing in and claiming, with no manual setup, DisplayName still shows "frank (id)" and the relay, unattended, WoL and address calls still succeed for that computer.